When an item id exactly matches a configured key, GetItemInfo can still return a different entry. It takes the first key that merely contains the id, so "cup" may resolve to "cup_big". Exact ids should always get their own entry. Substring matching should stay as the fallback.

GetItemInfo loads the config lazily when _mainConfig is null. It then walks ItemInfos.Keys and returns the first key where key.Contains(itemId). The result therefore depends on enumeration order. If "cup_big" is enumerated before "cup", a request for "cup" gets the big cup's info even though an exact "cup" entry exists. Dictionary enumeration order isn't something I want to rely on.

The fix is to check ContainsKey(itemId) first and return that entry, and only fall back to the substring loop when there is no exact match. I'm keeping the fallback because the doc comment promises that "cup" also matches "cup_big", and some callers probably depend on partial ids. I'm not reordering or sorting the keys instead, because that would still pick a substring match over an exact one. A null itemId would now fail at ContainsKey rather than at Contains, so that case still needs a look. I'll update the doc comment to match. A test should put "cup_big" ahead of "cup" and assert that "cup" returns its own entry, while a partial id like "cu" still resolves through the substring fallback.